The tap-to-spin code in PlayerController uses names that hide what they mean. The tap counter is called `g`, the sign that flips on each tap is called `Speed`, and the method that handles taps is called `PC`. This makes the spin logic hard to follow and easy to break. Rename them so the code reads clearly. Gameplay behaviour must stay exactly as it is.

At present, Update calls MoveY and then PC. PC runs on each mouse-down. It increments `g` and multiplies `Speed` by -1. On the first tap (`g == 1`) it takes the fixed -65 branch. On every later tap it calls `mybody.AddTorque(Speed*130)`. So `g` only counts taps, and `Speed` is not a speed at all; it is a ±1 direction factor. The name `Speed` is especially misleading because the class also has `currentMoveSpeed` and the static `speedBonus`, which really do deal with speed.

I'm renaming only, because the behaviour is fine. `g` becomes `taps`, `Speed` becomes `direction`, and `PC` becomes `Spin`, with the call in Update updated to match. `direction` must keep its initial value of 1. The flip must still happen before the branch, so that the second tap still applies +130. These fields and the method are private, and PC is probably not referenced by name anywhere else, though that is worth a quick search. A check should confirm the torque sequence across taps: -65 on the first, then +130, -130, and so on.